The cell-sizing setup in the malls content grid uses cryptic local names: `sping` for the spacing vector, and `w` and `h` for the design dimensions. The code is hard to read. The names should say what the values mean, and behaviour must stay exactly the same.

This method builds the grid cell size. The width is `itemWidth`. The height comes from keeping an aspect ratio: the width is 600 when `IsVip` is set and 572 otherwise, and the height is 433. The cell height is `_cellSize.x / (w / h)`. A separate vector `sping` holds the same value on both axes and is assigned to `grid.spacing`. `sping` looks like a typo for spacing. `w` and `h` hide the fact that they are design reference dimensions rather than real sizes. I'm renaming them to `gridSpacing`, `designWidth` and `designHeight`. I'm not inlining the vector or folding the if/else into a ternary, because that would be a structural change, and this is meant to be a pure rename. The same clean-up is going through the neighbouring malls scripts.

Everything stays local to the method, so no other code has to change. I need to keep the division order and the float types exactly as they are, so that the computed `_cellSize.y` is unchanged for both the VIP and regular layouts. A test would check that `grid.cellSize` and `grid.spacing` come out the same as before for both values of `IsVip`.